The ground scripts call the engine's random number generator through its fully qualified name in a few places, which is noisier than the rest of the code and inconsistent. I want these calls written plainly and uniformly, with placement and pickup behaviour exactly as before.

In GroundInfo, PlaceObj_Chance and the blower placement both call UnityEngine.Random.Range(0, 10) and act when the result is at least 5. The integer overload excludes the upper bound, so that is an even chance. GroundGenerator also picks a random pickup child index with UnityEngine.Random.Range(0, Pickups.childCount). The full qualification is usually there to avoid an ambiguity with System.Random when System is imported. I want these calls to read simply as Random.Range, so that is the thing to rule out first.

Before shortening the calls, I need to check that neither file has a using System directive or any other import that exposes a Random type. Otherwise the short name will be ambiguous and fail to compile, or bind to the wrong type. I am only editing the call sites, so the arguments, comparisons and parenting logic stay the same. A test should show that placement still happens at roughly half probability and that the pickup index stays within the child range.